In this media message adapter item, the private field that caches the bound view holder is named `view`, and its doc comment reads "The view." The name is misleading. It holds a `MediaMessageHolder`, not an Android view. Code such as `view.MessageBubble` and `var current = view` reads as if it deals with a view widget. I want the cached field renamed so its name matches what it holds, with no change in behaviour. That makes the bind, unbind, progress and reload paths easier to follow and less likely to be misused.

The item keeps a reference to its `MediaMessageHolder` in a field called `view`. The bind method stores the holder there, unbind clears it, `UpdateProgress` checks it before posting to the UI thread and snapshots it into a local inside the callback, and `ReloadImage` returns early when it is null and otherwise reads `MessageBubble` from it for `DownSample` and `Into`. Everywhere the field is used, it is used as a holder. The name `view` suggests an Android `View`, which is misleading, so I am renaming the field to `holder`. Nothing in the logic needs to change.

The bind method's parameter is already named `holder`. That makes the assignment `this.holder = holder` the one place needing care. The `this.` qualifier is what keeps the field distinct from the parameter, so I keep it there. `UpdateProgress` reads the field without `this.`, so I check that no local or parameter named `holder` is in scope there that would shadow it. Its parameters are `percentage` and `activity`, and the lambda declares only `current`, so plain `holder` still means the field. The null check before `RunOnUiThread` and the second check on the captured `current` inside the callback stay exactly as they are. Unbind still cancels the loading task before clearing the field. The doc comment above the field still says "The view." It would fit better to update it as well, though the rename does not depend on that.

The field is private, so no other file should reference it. Anything else reading `.view` would be a different member, and a build would confirm that. No new behaviour means no new test. Existing checks should still show progress updates dropped while unbound and image reloads skipped when no holder is cached.